Buying chips through Boku carrier billing does not complete a round trip with the server. When the server refuses a purchase, the player should see a "Boku purchase failed" error with the server's reason. When it accepts, the payment page for that product should open, and no chips should be credited yet.

When BokuPurchaseService.OnStartPurchase fires, it hands a product id to the server through the EventDispatcher. Probably nothing handles the server's reply in a way a player or a test can see: a refusal gives no readable error, and an acceptance opens no payment page. I want a refusal to show as an error titled "Boku purchase failed", with text such as "Couldn't prepare boku purchase: carrier billing is not available". An acceptance should open a URL carrying the product id, for example product=chips_50000. The balance must stay as it was, because chips should only arrive once the payment completes, not when the page opens.

The in-process test server probably needs a BokuPaymentsOpen switch that starts off, so both outcomes can be tested in one lobby session. The client also needs to record opened URLs in a form the test can inspect through Application.openedURLs; how that hook works still needs a look. The test should pin down the exact error text, that an accepted request opens the product's URL within a few seconds, and that chips are still 10000 afterwards.